Under Mono with no window manager running, the edit commands (cut, copy, paste and the like) do nothing, because the code never finds which control has keyboard focus. They should reach the focused text box in any of the program's forms, so editing works the same everywhere.

Right now GetFocusedControl starts from Form.ActiveForm and returns null when that is null. Under Mono with no window manager, ActiveForm stays null even though a form and a control inside it really hold focus. So every caller that sends cut or paste to the focused control gets nothing. I don't want to rely on ActiveForm at all. Instead I'll walk Application.OpenForms and take the first form whose ContainsFocus is true. If that form is itself Focused, I return it; otherwise I descend with the existing FindFocused. When no open form contains focus, the result is still null, as before. ContainsFocus works from the real focus rather than window-manager activation, so it should behave the same on Windows. I'll put a comment in the code explaining why ActiveForm is avoided.

A test should show a page in the main window, focus a text box inside it, select its text, then click the Cut and Paste menu items. It should check that the text empties and then comes back.